The chat settings on ApiConstants have opaque names like abot, abmi, abro, abqx and abqy, even though each one wraps a clearly named config key. Code that reads them or reacts to them is hard to follow and easy to get wrong. The chat settings should be referred to by names that match their config keys.

Each chat setting field in ApiConstants is a Bindable or BindableBool built with a readable key string such as "Ticker", "AutoChatHide", "ChatRightToLeft", "HighlightWords" or "IgnoreList". The field names tell you nothing about that. In DisplayInfo, the one-time hookup guarded by chatSettingsHooked attaches change handlers to abot, abmi, abro, abqx and abqy. Those handlers call ChatOverlay.UpdateToggleButtons, ApplyUserListMode, LoadHighlightWords and LoadIgnoreList. To check which setting triggers which refresh, you have to look up every field. I'll rename each field to match its key string. The key strings and default values stay as they are, so saved config still loads under the same keys.

Because this is a pure rename, every use has to move with it, so the compiler is the main check. In this file that means the five handler registrations. In ChatOverlay it means UserFilter, UserSortMode, ChatFilter, Ticker and AutoChatHide, and any other file that uses these fields probably needs the same pass. Behaviour should not change. A useful test would toggle Ticker and AutoChatHide and confirm the toggle buttons still refresh. It would also change HighlightWords and IgnoreList and confirm each one reloads.